Inside Module1, many of the small wrapper methods forward to native helpers whose names are opaque three-letter tokens such as mdr, ssg, ssd, ssa, ssr, sry, mxa, mfw and nft. Anyone reading or maintaining these wrappers cannot tell what the callee does without digging into it, so reviewing or changing the interop layer is slow and error-prone. The wanted outcome is that these call sites read as what they do, such as copying an ID, releasing a shared object or assigning a string, with no change in behaviour. The same cleanup is happening elsewhere in Module1.

Today every wrapper here forwards to a helper with an unclear name. AssignId hands its two GeoID pointers to mdr and then returns a. ReleaseUnknown casts to GeoShared* and calls ssg. ReleaseStdPath casts to GeoFileName* and calls ssd. ReleaseStringAdaptor casts to GeoString* and calls ssa. All three AssignString overloads, taking a double, a GeoString* and an int, call ssr. InitClassFactory stores the result of sry into g_classFact. GetClcBinary returns mxa and ignores its argument. The allocation path calls mfw with a 1 after its null check. The comparison helper reads a character pointer from A_0 and passes it to nft. The wrappers themselves already have readable names, but the helpers they call do not.

The fix is to give each helper a name that says what it does, taken from the wrapper that uses it and from the types involved: CopyGeoId, ReleaseShared, ReleaseFileName, ReleaseString, AssignGeoString, CreateDefaultClassFactory, GetModuleClcBinary, ConstructCanvasMenuHandler and CStringEqualsChars. I keep AssignGeoString as one overloaded name because ssr is already overloaded on the value type. Splitting it into separate names per type would make these call sites change more than they need to. I also keep every cast, argument and return path exactly as it is. Only the callee name changes, so the null check before the menu-handler construction and the literal 1 passed with it stay untouched.

Since this is a rename, the declarations of these helpers probably live in other parts of the partial Module1 class and must be renamed in the same step. Every other caller of mdr, ssg, ssd, ssa, ssr, sry, mxa, mfw and nft also needs updating, or the build breaks. I still need to search the project for each old name. Other parts of Module1 are being renamed the same way, for example nho becoming CopyGeoColor and sow becoming CopyGeoBoundsRef. I need to make sure none of my new names collides with a name chosen there, and that no overload set becomes ambiguous.

One edge case is the overloaded ssr. All three overloads have to move to the new name together, or overload resolution could silently pick a different target. Comments and doc text that mention an old helper name should follow as well, as they do in the other files where summaries now name DestroyNativeBlock92 and HandleMouseThemeDlgEvent. Nothing in these lines documents the old names, so probably only the call sites and declarations change.

Behaviour should be identical, so a test mainly needs to prove nothing moved. The solution has to compile with no remaining references to the old names. AssignId and the AssignString overloads should still return their first argument. GetClcBinary should return the same object as before. InitClassFactory should still leave a non-null g_classFact where it did before. The menu-handler path should still report success when the allocation is null.